When the XSL transformation of the search-engine export hits an XmlException and removing disabled characters leaves the data file unchanged, the error is silently swallowed. No new output is written, yet the export looks successful. The export should fail visibly instead.

At present the catch block for XmlException calls removeDisabledCharsInFile on xmlTmpFileName. If that reports a change, it logs the retry to fileLog when one is set and runs myXslTransform.Transform once more. If nothing changed, execution simply falls out of the catch, and the existing comment even says the error is ignored. The caller then carries on, probably to the canSkipTransformationPhase handling, with no fresh output. A stale or missing feed gets treated as a good export, and that is the real problem.

The smallest fix is an else branch that rethrows with a bare throw, so the original exception and stack trace are kept. Wrapping it in a new exception would add nothing. The retry path stays as it is: if the second Transform also throws, that exception already propagates, since it is outside the try. I also update the comment. A test should feed XML that is malformed for reasons other than disabled characters and assert that the XmlException reaches the caller.